The grades page misspells "sundry" as "sundary" in the names of its score-type picker and its panel. The UI test then has to target `pkSundaryScores` by that misspelled name. Rename these controls to the correct spelling so the page code, the markup and the automated tests agree. This keeps the page readable and keeps the element names consistent with the rest of the sundry-grades feature.

Right now the page code-behind fills `pkSundaryScores` with the sundry score types, shows `panelSundaryScore` when `pkGradesType` is at index 1, and later reads key and value from `pkSundaryScores.SelectedItem` to open `SetSundryGradesPage`. Elsewhere the feature spells the word correctly, for example `SetSundryGradesPage` and `GetSundryScoreTypesAsync`. Only these control names carry the typo.

These names are probably generated from the `x:Name` attributes in the page markup. So I have to rename them there as well as in the code-behind, or the build will break. The UI tests pick the control with `phone.Pick("pkSundaryScores", 1)`, which looks it up by name, so both test calls must switch to `pkSundryScores`. Otherwise they fail at runtime instead of at compile time. I should also search for other references to the old names. The rename changes no behaviour: visibility still follows `SelectedIndex == 1`. The existing comment still applies, since casting a null `SelectedItem` throws when the list comes back empty. That is outside this change. The existing grade tests should keep passing once they use the new name.